In the project tool, typing a destination and then typing a corrected destination that already sits in a folder named after the project can move the output into yet another folder. Converting should write exactly to the destination given last.

The project tool seems to place a destination like Out2/Again.yyp into a folder named after the project. When I then type Out2/Again/Again.yyp, which is already in that folder, the path should stay as it is. My worry is that the folder logic runs again on each commit and nests the file one level deeper. I infer this from how the tool behaves. I still need to read the destination handling to see where the placement happens and whether it checks the parent folder name.

What I want pinned is the end result, so I'm adding a test to PackagesFromProjectsTests. It opens a fresh game, commits Out2/Again.yyp, then commits Out2/Again/Again.yyp. It selects LTS22, converts, and asserts that the output reports DESTINATION as exactly Out2/Again/Again.yyp. Using a separate "Out2" folder and project name keeps it apart from other tests. It closes ProjectToolUI at the end so the next test starts clean.